The capture program reads XM receiver status flags by names that the receiver status enum does not define, such as ReceiverSignalLost, Saturation1A, Xt1, BatteryCritical and QuadrantSensor, so that code cannot compile against this library. Every name it reads should exist in the enum, and names that share a meaning should map to the existing flags.

The receiver status enum has receiver-prefixed aliases such as ReceiverBatteryLow and ReceiverError, which point at the shared base flags. The capture program uses other names for the same conditions. ReceiverDetatched means NotAvailable, ReceiverSignalLost means BeamBreak, and ReceivedSignalTooWeak and Signal4SumTooLow mean BeamLow. Saturation1A, Saturation1B, Saturation2A and Saturation2B map to SaturationX1, SaturationX2, SaturationY1 and SaturationY2. RollSaturation and SaturationRM both mean SaturationR, and Sampling, Xt1 and Xt2 are the sampled-pulse flags. I make these plain aliases rather than new bits, so existing decoding keeps working and no status word changes meaning.

A few names have no meaning in the documented status word: QuadrantSensor, SynchronisationBit, RxBadTwinReceived, ReceivedSignalTooStrong, ReceiverNotFacingLauncher, TooBackwardOfBeam, BatteryCritical and ExcessiveTemperature. I give them their own bits, 1 << 22 through 1 << 29. I still need to check that this range does not overlap any base flag. A comment will say that a conforming receiver never sets these bits. The launch status enum gets the same treatment. A test should check that each alias equals its base flag and that the new bits are distinct from the base flags.